The certificate chain and CRL helper code in the `lib.rssp.exsig` namespace is hard to follow. Its local variables carry meaningless names such as `p1`, `p2`, `paramsNet2`, `newCrl` and `flush`. It also has leftover noise: lists converted to lists twice, a list round-tripped through an array, a throwaway temporary in `IndexOf`, and a redundant byte cast. I'd like this tidied so a reader can see what each value is for: the CRL cache key, the chain bytes, the CRL bytes, the certificate and CRL store parameters. Behaviour, public signatures and results must stay exactly as they are.

This is a readability pass, not a bug fix. The code works, but several names hide intent. In the CRL caching block, `newCrl` is not a CRL at all. It is the Base64 of the distribution point string's bytes, used as the key into `crlMap`. Calling it `crlKey` says that. In the overload that gathers the path and CRLs before delegating to `GetCertPath(primaryCert, true, DateTime.Now, ...)`, `p1` holds the encoded certificates from `GetCertPath(primaryCert)` and `p2` holds the encoded CRLs from `GetCrlFormCerts`. So `chainBytes` and `crlBytes` are the honest names. In the PKIX builder setup, `paramsNet` and `paramsNet2` feed the "Certificate/Collection" and "CRL/Collection" stores, so I name them `certStoreParams` and `crlStoreParams`.

There is also dead weight that does nothing. `ReadCrls(...).Cast<X509Crl>().ToList().ToList()` copies a fresh list into another fresh list, and one `ToList()` is enough. The second copy gives no isolation, because nothing else holds the first list. The method that collects CRL points returns `crlPoints.ToArray().ToList()`. Returning `crlPoints` directly is equivalent as long as the return type is a `List`, and I should confirm it is. The only difference is that callers now get the same list instance rather than a copy. That list is a local built inside the method, so nothing else keeps a reference to it.

In the chain-building loop, `flush` only exists to hold the result of `x509Chain.Build(x509)` for the next line, so I test the call inline. Evaluation order and the `continue` are unchanged, and the `ChainElements.Count <= number` check still runs only after a successful build.

`IndexOf` has a variable `i` that is assigned `j` just to be returned, and a cast of `item` to `byte` when it is already a `byte`. Returning `j` directly and comparing `instance[j] == item` keeps the same semantics: it scans from `start` to `instance.Length` and returns the first match. The fallback after the loop stays as it is. It is worth a glance to make sure nothing else used `i`. It is declared inside the method and only read in the early return, so removing it is fine.

Edge cases to keep intact: the expiry check that refreshes `crlMap[crlKey]` and breaks out of the loop over the old list. Because the loop breaks immediately after reassigning, the enumerator over the replaced list is never advanced again. `x509Crls.AddRange(crlMap[crlKey])` must still read the possibly refreshed entry, not a captured old list. The key computation itself, `Encoding.Default` plus Base64, stays identical, so entries already cached within the process still match.

Everything touched is local to these methods, so no callers or other files need edits. Tests should pin behaviour rather than names. A test for `IndexOf` should cover a match at `start`, a match later in the array, and no match. For CRL caching, a second lookup for the same distribution point should hit the cache and add the same CRLs without downloading again. For the CRL points method, the returned contents and order should be unchanged. For the path helper, the delegated call should receive certificate bytes and CRL bytes in the same order as before.